Tests that use the main window share one frmMain per thread, so whatever one test leaves behind (grid rows, selections, global settings such as TIPO_LICENCIA) carries into the next. Results then depend on the order the tests run in. Each test should start from a freshly set-up main window and a reset global state.

Right now Principal reads the My.Forms default frmMain and keeps a reference in a ThreadStatic field. If the default is still that cached instance, it returns it untouched. The temporary data folder and the combo box sources are set up only the first time on each thread. After that, every test inherits the previous test's form as it was left. A global that a test changes, TIPO_LICENCIA, also keeps its value.

Resetting each piece of state by hand would be fragile, and it would break silently whenever the form gains a field. Constructing a new frmMain directly would not work either, because the program itself reaches the window through the My.Forms default instance. So I clear that default by setting it to Nothing, and the next access creates a fresh one. Clearing it probably also disposes the old instance, which is worth a look. Then I set TIPO_LICENCIA back to 0 and drop the cache entirely. Every call now creates its own temp folder, which costs a little but keeps tests apart.

A fresh form can surface paths that the reused one hid. For example, some uninitialised arrays and loaded rows that are longer than the grid probably need attention, and dialog answering is better kept in the shared Dialogos helper. A test should pin down two things. Two calls to Principal return different instances. A change made through one form is not visible through the next.